The hand-evaluation code in the card win-list logic is harder to read than it should be. The blackjack check compares against a bare 21. The two-hand comparison keeps a local that is always true, only to compare the inverted-scoring flag against it. It also repeats the return-value comment that already sits above the method. I want this tidied so the intent is obvious, with hand scoring and winner selection behaving exactly as they do now.

In the single-hand CheckWinList, any total of 21 is labelled "BLACKJACK" through a literal comparison. I want that to read as the blackjack score named on BlackJackWinList rather than a magic number. I need to confirm that this name holds 21, so the label fires on the same totals. In the two-hand overload, defaultOutcome is set to true and used only in `winList.InvertedScoring == defaultOutcome`. Since InvertedScoring is presumably a plain bool, testing the flag directly is equivalent and drops a misleading local. The comment inside the method just restates the "0 tie / 1 / 2" note above the signature, so it goes.

None of this should change results. BUST stays a -1 score that beats a null result, and the non-inverted branch still favours the higher ScoreValue. A test should pin three things: a 21-point hand still comes back labelled BLACKJACK, ties still return 0, and inverted scoring still hands the win to the lower score. The same tidy-up in the deck code is also cosmetic. It shortens the SharedValues calls via a using directive and simplifies the swap and the take-all loop.